Every test class that drives the main 건강검진 window builds and opens it in its own way. The cancer tests keep a private opener, the general tests keep another, and the questionnaire tests a third. They seed the reservation-hour rows differently and simulate the row double-click differently. A fix to how the window is opened in one class does not reach the others, and the classes can drift apart without anyone noticing. The cancer-screening tests should open the main window and the examinee's order through the one shared, user-like path that the other test classes use.

Right now CancerTests has a private shared Open(r, yuhyung) helper. It inserts two labbase 'U' rows with INSERT IGNORE, labelled '일반', and builds frmMain through clsStartMain.InitializeMainForm, then shows it. It sets both dates on ExaMineeSearch1 to the reception day and calls ListLoadExaminee. It picks the row whose AUTO tag carries r.EiAuto and whose 검진구분 tag has the requested Yuhyung. Then it invokes the private SprChkUp_CellDoubleClick handler by reflection. Unlike the questionnaire copy, it never pumps messages with Application.DoEvents. Every test in the class goes through it, usually twice: once to enter and save, and once more to check that the saved values reload.

The trouble is that this is one of three copies. The questionnaire file has its own MainScreen.Open, which seeds with REPLACE, pumps messages and drains TakeMessages. GeneralTests.OpenMain seeds different lb_code values with no lb_myung and double-clicks through a DataGridView. Each class therefore tests a slightly different "main window". A seeding conflict or a timing problem found in one class would quietly persist in the others.

I am going to make a single public MainScreen module the one place that opens frmMain. A Prepare step starts the test database and seeds the 'U' rows as an operator would. A parameterless Open builds, shows and pumps the form. An overload Open(r, yuhyung), with yuhyung defaulting to "A0", opens the examinee's order. The questionnaire file's FillGeneral moves into a Friend module called Answers, so the MainScreen name is free. CancerTests then drops its private Open and calls MainScreen.Open(r, "D1"), "D2" and so on at each use, always passing the order explicitly because none of these tests want A0. Its Panel helper stays as it is.

I considered promoting the CancerTests copy, since it already matches on EiAuto and Yuhyung. But it skips DoEvents, and its seed text disagrees with the others. It is better to agree on the version that pumps messages like a real user session. I still need to check that the shared overload picks the row by the examinee's order, through EiAuto and the 검진구분 tag or something equivalent. Several tests depend on that. ColorectalTabsKeepTheirOwnRecords enters two D2 orders for one person, and OrdersEnableTheirTabsAndSubTypePages opens D1 with D2 and D6 also present. A name-only match would be too loose for them.

There are edge cases to keep in mind. The seed uses INSERT IGNORE, so rows left by an earlier test with a different lb_myung stay in place. That is fine, because only the rows' presence matters to the reservation page. The cost test opens two examinees in a loop, each in its own Using block, so every Open must give a fresh, independent form. Prepare now starts TestDb itself, which should be harmless if the collection fixture has already started it, but I want to confirm that it is idempotent. Once the reflection call is gone, CancerTests may no longer need its System.Reflection import, and I should look at that.

As for tests, the existing cancer facts are the check. Most of them assert which Tab암 page is selected on open, which proves the right order row was double-clicked. Many also assert the saved status codes and the values that reload on a second open. If these pass unchanged through the shared opener, alongside the general and questionnaire tests, then all three classes agree on one way into the window.